The package-writing code stores a string in a one-use local called `content` before each write, once for license XML and once for the description. It reads as clutter. We want these writes inlined so the code is easier to scan, with the package output unchanged.

In the loop over serials, each license part gets its text through `Licenses[serial.serial]`. That value goes into a temporary `content`, and the next statement hands it to `partWriter.Write`. The Description.txt part does the same with `pd.ToString()`. Neither local is reused, logged or inspected, so each one only adds a line and a name. I'll pass the expression straight to `Write`. The rest stays as is: the `using` blocks around the `StreamWriter`, the part URIs, the content types and the `NotCompressed` option. This matches the tidy-up going on elsewhere, where redundant `ToString()` calls and one-use `result` locals are being dropped.

Order of evaluation doesn't change. The dictionary lookup still happens inside the `using` block, after the part is created, so a missing key fails at the same point it does now. `pd.ToString()` likewise still runs after the description part is created. A test should build a package and check that the license and Description.txt parts match the current output byte for byte.